The J#-interop attributes on our immutable types, such as TableRowsColsCutActionArray, are written out in full as JavaInterfacesAttribute and JavaThrownExceptionsAttribute. Nearby lines already use the short form, as in JavaFlags. We want one consistent short form across these types so they read the same.

Right now TableRowsColsCutActionArray has JavaInterfacesAttribute on the class and JavaThrownExceptionsAttribute on MemberwiseClone. Both are spelled with the full name and the com.ms.vjsharp.cor qualifier. The JavaFlags(4227077) attribute just below is already short. C# resolves [JavaInterfaces(...)] to the JavaInterfacesAttribute type by adding the Attribute suffix, so dropping the suffix changes only spelling. The compiled metadata is the same. The strings "1;schema/runtime/datatypes/ImmObject;" and "1;java/lang/CloneNotSupportedException;" stay exactly as they are. I keep the namespace qualifier here because this file uses it.

The same cleanup has to go through the sibling types: TableRowSplitAction, TableRowsCutAction, TableRowsAddAction, TablePasteAction, Tail, and the melvoro and appargs types. The melvoro and appargs files also have JavaFlagsAttribute((System.Int32)4227077), which should get the short form too. One thing to check is that no type named JavaInterfaces itself exists in scope, because that would make the short name ambiguous. There is no behaviour to test. A clean build, plus a reflection check that the attribute values are unchanged, is enough.